The club PvP screen is opened with a rank that is force-converted to int before it reaches m_ClubMatchMain.Open, in both the member-selection result and the match-info result. The rank should reach the screen as the server message carries it, so the displayed and used rank always matches the server's value and the calls line up with what Open currently expects.

Right now the club match handler calls m_ClubMatchMain.Open in two places with (int)msg.rank. One is when result_type is 1, together with m_PVPMembers and a free-selection end time. The other is in the non-forfeit path when result_type is 2, together with m_PVPMatchInfo. The explicit cast forces the message's rank field into int no matter what type it is declared as. If that field is unsigned or wider than int, large values could wrap or change sign without any warning. The Open overloads probably take the rank in the message's own type now, which would make the cast redundant at best and a mismatch at worst. Other call sites in the project are being brought into line with current signatures in the same way.

I could keep the cast and pin Open to int, but the message field is the source of truth, so I'd rather pass msg.rank straight through and let the compiler check that the types match. I still need to look at both Open overloads and any other callers to confirm their parameter type. A test should check that both branches hand Open the exact rank from the message, including the largest value its type can hold.